The command manager's print factory methods and validator invalidation still call member names on the delegate and validator types that no longer exist after a rename elsewhere. The code no longer builds, and both print paths, sheet-based and printable-collection, need to reach the delegate again.

Today both CreateCommandPrint overloads forward to CommandManagerDelegate.CreateCommandPrint when HasCommandManagerDelegate is true, and return null otherwise. InvalidateValidator calls ActiveValidator.Reset(). The print-command interface has been renamed so that sheet printing and collection printing are now separate names. One is BuildSheetPrintCommand, taking the sheet, PrintWhat and the two flags. The other is BuildPrintCommand, taking the printables and the two flags. The validator type no longer offers Reset here, and I plan to use RequestRefresh. My plan is to point each overload at the matching new name and keep the arguments and their order.

I am keeping the public CreateCommandPrint signatures and the null return when there is no delegate. They are virtual, so subclasses and callers should be unaffected. I still need to check that RequestRefresh has the same meaning Reset had: clearing the validator's state without treating it as a user edit. A test should confirm three things. Each overload yields the command its delegate produces. Null comes back when no delegate is set. Invalidating leaves the active validator refreshed.